The 530 transmitter code no longer fits the rest of the project. Its sensor descriptor needs to be the 330 family's `Sensor`, which is what the 330 form, the main configuration form and the sensor-selection code are moving to. Today the class still refers to a bare `Sensor`, both for its `MyCompleteSensor` field and when it rebuilds the descriptor from the type the device reports. The sensor-break and short-circuit values also need to match the width the 530 device model expects. Once this is fixed, the class should build and load a 530's configuration exactly as it does now.

This class keeps a `MyCompleteSensor` built as `Sensor(13)`. When it reads a device, it takes `My530.SensorType`, builds a new `Sensor` from that number and copies `ComboBoxName` and `ConnectionName` into the combo-box strings. The plain name `Sensor` is the problem. Across the project the descriptor is now written as `_330.Sensor`, and a `SensorType` enum now sits directly in `MineTra`. One other file already has to write `MineTra.SensorType` to reach it. So an unqualified `Sensor` inside `MineTra` is probably ambiguous now, or resolves to the wrong type. I will qualify both uses here as `_330.Sensor`, the same way the 330 class, the main form and the connection/table code do. Renaming or aliasing is the other option, but it would leave this file spelled differently from its siblings. Nothing in the logic changes: the same constructor arguments go to the same descriptor class.

The second part is the break and short-circuit handling. The switch normalises `SensorBreakSwitch` and `SensorSCSwitch`: case 0 and unknown values both become 2 with upscale; case 1 is downscale; case 2 is upscale. It then stores the current in microamps: 22.000 mA becomes 22000, and 3.550 mA becomes 3550. These are cast to `UInt32` today. The `SensorBreakValue` and `SensorSCValue` members on `SC1504` are probably 16-bit now, so a `UInt32` no longer converts to them implicitly. I will cast to `UInt16` instead. Both numbers fit well below the 16-bit limit, so no stored value changes.

One edge case needs a check. `3.550 * 1000.0` is a floating-point product, and the cast truncates rather than rounds. If the product comes out a hair under 3550, the stored value would be 3549. The `UInt32` cast had the same exposure, so this is not new, but a test should pin the result. The switch-normalisation behaviour stays as it is, and the rest of the mapping is unchanged.

Beyond this file, every other place that builds a bare `Sensor` or reads these two `SC1504` fields still needs a look so that it agrees. Tests should check four things. Loading a 530 that reports a given sensor type gives the same `ComboBoxName` and `ConnectionName` as before. Switch value 0 becomes 2 with a stored 22000. Switch value 1 stores 3550 for both break and short. Unknown switch values also end up at 2 and 22000.